The process report form (the bill whose detail lines are process report entries with material, process, worker, quantities, prices and source links) can enter and save a bill, but it has no way to load a saved one back. When a bill is opened for viewing or editing, the header fields and detail grid should be filled from the stored record, with names resolved for department, group, material, unit, process, workers and source. Totals and toolbar state should update to match. Without this, users cannot review or correct reports they have already saved.

The form already knows how to save: it builds the bill into BillOld and reports "保存失败!原因:" with ClsPub.sExeReturnInfo when that fails. It also has Sub_ClearBill, Sub_OperStatus, a summary grid oSumGrid, and a column-index field for every detail column of grdMain. What it lacks is the reverse path: taking BillOld.omodel.HInterID, reloading the record through BillOld.ShowBill, and pushing the model back into the controls. The form that opens this one probably sets BillOld and expects a public method it can call to display it, so the method has to be public and follow the usual name, Sub_ShowBill.

The stored model holds IDs and some numbers, but not display names. For the header I resolve department, group, material and unit through the DAL view classes (ClsK3_Department_View, ClsGy_Group_View, ClsK3_Material_View, ClsK3_Unit_View) using GetInfoByID. Each name goes into the text box and the ID goes into its Tag, because that is probably where the save code reads the key from. The number fields (HDeptNumber, HMaterNumber and so on) come straight from the model. The material model text comes from the material lookup. The audit fields, from maker through updater, are plain strings copied across.

For each ClsSc_ProcessReportSub in BillOld.DetailColl I fill one grid row. I add a row only when i >= grdMain.RowCount - 1, so the last row is never used and rows the grid already has are reused. Process, employee, check employee and source names are looked up the same way as the header names. The check employee's and source's number cells are filled from the lookup rather than from the sub model, so they stay empty when the lookup fails. One ClsGy_Employee_View object serves both the worker and the checker, since each lookup only overwrites omodel. For the material I also read HQtyDecimal and HPriceDecimal from h_v_K3_Material through ClsCNK3.RunProcReturn, so that later quantity and price formatting in the grid has the same precision as on entry. Dates are written with ToShortDateString, and the remaining numeric fields with ToString.

I am doing the lookups here on load, not storing names in the bill tables. The bill keeps its keys, and the lookups keep it in step with master data. The cost is one query per reference per row, which is acceptable for bill sizes here. If ShowBill fails, I show the returned message and return before clearing anything, so the form is never left half filled.

Edge cases follow from this. IDs of 0, or records that have since been deleted, make GetInfoByID fail, and those name cells are left empty rather than raising an error. A material with no row in h_v_K3_Material leaves the decimal cells empty, and the RunProcReturn call returns null on error, which I check. Sub_ClearBill runs before filling, so rows from an earlier bill do not stay behind. Only then do I call DBUtility.Xt_BaseBillFun.SetSumGrid and Sub_OperStatus, so the totals and buttons match the loaded bill.

A test should save a bill with several detail lines, including one with no checker and one with no source, then reopen it. Every header text and Tag should match the saved IDs and names, the grid row count should equal the detail count even when it exceeds the grid's starting rows, decimal cells should be set, and the totals row should equal the sum of the lines. Opening a missing HInterID should give the message and leave the form unchanged.